The CloudSave converter wrappers, such as GetKeys400OneOfJsonConverter, are declared as subclasses of the managed Newtonsoft JsonConverter, and their WriteJson, ReadJson and CanConvert methods override its members with JsonWriter, JsonReader and JsonSerializer parameters. These wrappers sit over native objects in the game runtime, and their bodies only forward calls into it. The managed Newtonsoft type is not part of that object model. The wrappers should derive from the runtime's base object type and expose the same three operations as plain forwarding methods, matching how the other generated converter wrappers in the project are being aligned.

Today GetKeys400OneOfJsonConverter inherits from JsonConverter and declares WriteJson, ReadJson and CanConvert as overrides taking managed Newtonsoft types. The method bodies never use Newtonsoft behaviour. Each one checks that the wrapper holds a native object with Il2CppObjectBaseToPtrNotNull, fills a stackalloc argument array and invokes the cached native method pointer. So the managed base class adds nothing, and it puts a wrapper for a native object under a managed hierarchy it does not belong to. The same mismatch shows up in DeleteItems400OneOfJsonConverter and AddLeaderboardPlayerScore400OneOfJsonConverter, and both are getting the same treatment.

I am rebasing the class on Il2CppSystem.Object and turning the three methods into ordinary public methods. The writer, reader and serializer parameters become Il2CppSystem.Object, because the native side only needs object pointers for them. Type and existingValue keep their current types. I considered keeping the Newtonsoft base and converting arguments at the boundary, but then a native-backed object would be posing as a managed converter, and the overrides would stay bound to signatures the native method infos don't describe. Dropping override is required once there is no base virtual to override. The native method pointer names still say "Virtual", and that is fine because they only identify the native methods.

One caller-side effect: any code that registered these wrappers as Newtonsoft converters, or called them through a JsonConverter reference, will no longer compile, so those call sites still need a look. The bodies, including the early null-object throw, stay as they are. A test should check that the class is assignable to Il2CppSystem.Object and not to JsonConverter. It should also check that each method still marshals the same number of arguments (three, four and one) and still throws before marshalling when the wrapper has no native object.